When the database is switched, every tab page picks up the new context except InventoryView, which keeps showing the old database. Separately, the help action often fails to open its target and falls into the fallback. Both pages and the help action should behave correctly.

UpdateContext pushes the current database name to ToolsPage, PhotosPage, ItemsPage and the other pages, but never to InventoryView. Its own doc comment calls this out, so after a switch InventoryView keeps working against the previous database until something else resets it. I will call InventoryView.ChangeCurrentDB(currdb), matching how PhotosPage is updated, and drop the exception from the comment. A test should switch databases and check that InventoryView reports the new one alongside the other pages.

The help handler calls Process.Start with a plain string from StringTable.GetString568(). Where UseShellExecute defaults to false, the runtime probably tries to run that string as an executable instead of handing it to the shell. It throws, and the catch shows the GetString569/570 message and tries GetString571 in the same way. I will keep the existing structure and set UseShellExecute = true on both ProcessStartInfo objects, so the shell resolves each target. Any behavior test should cover both the primary start and the fallback start.